Saving a state currently ends with a checksum that hashes every byte from the start of the underlying stream. This probably fails on streams that cannot be read back or rewound, and it probably misfires when the state is not at offset zero. Save and load should work on any stream.

Today the CPU's SaveState writes its fields and then calls State.Seal. Seal flushes the writer and hashes the stream from position zero up to the current position. LoadState runs State.Verify, which rereads the same prefix and compares the result with the stored uint. Because of this, the writer's stream must be readable and seekable. It also probably means any bytes written before the state, such as a caller's own header, end up in the hash. For a full state it also costs a second buffer the size of the state. I'd rather drop the seal than patch it, for example by remembering a start offset. Range checks like State.Check already reject values that are out of bounds, so the checksum only adds detection of in-range bit flips.

So SaveState becomes just State.Save. LoadState keeps State.Load followed by the existing counter-gap check, and Seal, Verify and Checksum all go. The stale doc comment about the CPU sealing the state goes too. The tests stop expecting a single flipped byte to be rejected. They should still show that a state cut in half, and one cut short by two bytes, both fail with "Corrupted save state.". I still need to confirm that the error really comes from Load and the checks, and not from the trailing checksum.